The main form's "Edit Keys" button is backed by a field called importButton, and its Name property is also "importButton". The button has nothing to do with importing. Its label says "Edit Keys" and its click handler is menuEdit_Click. Anyone reading or extending the form gets misled about what the control does. The control's field and Name should match its actual purpose. Its appearance, position, tab order and behaviour must stay exactly as they are.

Right now the form declares a Button field importButton. InitializeComponent constructs it, places it at (296, 8) with size 88×48 and TabIndex 4, labels it "Edit Keys", wires its Click to menuEdit_Click, and adds it to Controls. So the name is a leftover that no longer describes the control. It sits right next to menuEdit, which is the thing it really mirrors, and that makes the mismatch worse when someone searches for where key editing is triggered.

I'll rename it to editButton everywhere it appears in this file: the field declaration, the constructor call, the designer comment, every property assignment, the Name string, and the Controls.Add call. The Name string matters as well as the field. Designer tooling and any lookup by control name rely on it, and leaving it as "importButton" would keep the confusion alive at runtime. I'm keeping menuEdit_Click as the handler rather than adding a separate editButton_Click. The button is meant to behave identically to the Edit menu item, and a second handler would only duplicate logic.

Location, size, tab index, text and the order in which controls are added stay as they are, so the layout and focus order are unchanged. I still need to search the rest of the project for any reference to importButton, or to a control found by the name "importButton", because any such reference would break compilation or lookup. If a resource file keyed by control name exists, it needs a look too. A quick check should confirm the form builds, the button shows "Edit Keys" in the same place, and clicking it opens the same editor as the menu item.